Two payroll screens fail in ways the tests do not catch. The volunteer payout screen (Volonteri) should save a payout row for each volunteer when Obračunaj is pressed. That row holds the net, tax, health and pension parts worked out from the period's rates, the gross, the previous month as the period, and the payer code from the employee record. The test only checks the figures on the form, never what gets saved. Separately, under Mono the employee register (Matična evidencija radnika) fails when opened from its menu, so its test avoids the menu. Both should work and be tested end to end.

The current volunteer test opens PlaVolonter from the menu, picks Barić in cmboDjelatnici, calls cmboDjelatnici_Leave by reflection and reads the NumEdit fields. Nothing reaches ISPLATE, and the ledger rows the payout builds are never made. The ledger table in PlaVolonter is a TGk with one extra column, IznosVol. The payout code in cmboAzurirajMio_Click also fills DanPIO, Bitno, NazPrim, Primatelj, Vrijednost, Transakcija, IdJe and Pnb on those rows, which GK does not store. That probably breaks the save once a real click gets that far. I am adding those names to the AddTableColumns call so the rows can carry them in memory without touching the GK schema.

The test should act the way a user does. It focuses the combo and then the OK button (the_ok_button, a SaveBtn) and clicks it. Anić gets the net the form offers and is saved, and the form moves on to Barić. For him I type 1234.56 into txtStopaPoreza, which holds the net despite its unclear name, then focus and click again. After that I read ISPLATE ordered by DJ_ID and check whole rows. Anić's row should carry PREDONO 'P1' from RADNIK, OPPAYS 2 and 2753.45, 289.11, 454.32, 557.57. Barić's row should have a null PREDONO. Both rows get a GROSSVOL of 5 % of the net, and PIOOD and PIODO covering the previous calendar month, computed from today so the test does not date. The employee with no status must stay out of the list, so the combo count of 2 is still asserted.

After the last volunteer, closing makes the payment orders, and each slip is shown through Hub3 first. In the test environment Hub3's binding throws, so the job ends there, before K_HubSave. I wrap the run in Record.Exception and check that the stack trace names Hub3.BindControls. A failure earlier in the save then still fails the test instead of passing as the expected stop. The ISPLATE rows are already saved by that point, which is what the assertions rely on.

For RadMaticna the test now says it is not opened from its menu because Mono's grid fails as its window is made. Mono makes a cell current during handle creation. With EditOnEnter it also starts editing then, not when the grid gets the focus. Ending that edit takes the focus, which validates the control that had it while the grid is still binding. RadMaticna's validation handler rebinds the grid at that moment, so Mono's EndEdit loses its cell.

I could change RadMaticna's own EditMode, but that would change entry on .NET as well, and any other form using the grid with EditOnEnter would hit the same trap. The fix belongs in the shared grid class. In OnHandleCreated I switch EditOnEnter to EditOnKeystrokeOrF2 for the call to the base, then put the saved mode back. Editing then starts on focus, as on .NET. Other modes go through unchanged, and the user's mode is restored once the handle exists.

With that in place the register test can go through PlaGod's menu item. It sets fRadnik, moves focus from fRadnik to the grid to trigger validation, does this twice for the same employee and once for another, and records the counts. The counts should stay at 30 each time. The first row's Radnik should be "2" and the grid's DataSource should be set. Values are captured inside the callback and asserted after the dialog closes.